The Header component hardcodes the full service address when it fetches user info, and it imports BoardManager as if it were a namespace. The service endpoint should come from one shared setting, so it is defined in one place, and the file should build against the VelvotiaModels types as they are now declared.

The Header component builds its getuserinfo request URL from a literal absolute address. Other pages do the same for their own endpoints, for example the transactions page with gettransactions. That spreads the host across many files and makes it easy for them to drift apart. Globals already exposes a SERVICE_URL base, and the Transactions page moves to it too, so I build the URL as Globals.SERVICE_URL plus "getuserinfo". I still need to confirm that SERVICE_URL ends with the separator these concatenations expect.

The import also needs fixing. In VelvotiaModels, BoardManager is a class with nested types, not a namespace, so a plain using directive does not resolve. The other pages switch to using static for these manager classes, and I do the same here so nested types such as Board stay reachable. A build of the project should show this resolves, and a check should confirm the request still goes to the same endpoint.